Marshalling work onto a control's UI thread is clumsy today: callers have to go through the static helper class and pass the control as the first argument. They want to write it as control.SyncInvoke(...) or control.AsyncInvoke(...), reading naturally and matching the other helpers.

SyncInvoke and AsyncInvoke are plain static methods that take a Control and an Action. SyncInvoke calls Invoke when the control has a handle and InvokeRequired is true, and otherwise runs the action directly. AsyncInvoke calls BeginInvoke when the handle exists and the control is not disposed, and otherwise runs the action inline. The behaviour is fine; only the call style is awkward. Adding "this" to the first parameter makes both extension methods. I am not adding wrapper overloads, because the bodies already handle a null control. Other helpers in the project are moving to extension syntax the same way, for example DeserializeFromString on string.

Existing calls of the form SyncInvoke(control, action) on the class still compile, so callers can switch at their own pace. The class has to be static and non-nested for extension methods. I think it already is, since the methods are static, but I still need to check the declaration. Call sites also need the right namespace imported. A null receiver is legal with extension syntax, and both methods fall back to running the action directly. A test should show the extension form runs the action inline when the control is null or has no handle, that SyncInvoke marshals from a worker thread, and that AsyncInvoke queues through BeginInvoke.